The config-loading methods in the RCS 8/10 control form and the shared STD_APP base carry leftover scratch string locals, such as `st`, `tmpString` and `strLogRetentionEnforced`. Each one is assigned inline inside a call argument and then never read. In the UDP receive handler, a local copy of the incoming packet only gets compared and stored. These variables add noise, trigger "assigned but never used" compiler warnings, and make dense aligned lines harder to scan. Please tidy them away. Loaded values, defaults, display flags and packet handling must all behave exactly as they do today.

In `ConfigLoad_Section_Function`, `ConfigLoad_Section_Network` and `ConfigLoad_Section_Timing`, every `Globals.ConfigFile.GetParameter` call is wrapped in an assignment to a method-local `string st`. An example is `Conv.StringToInt32(st = Globals.ConfigFile.GetParameter("Timing", ...), default)`. The assignment expression evaluates to the fetched string, so the call receives the same value it would receive without the assignment. After that, `st` is never read. The two `foreach` loops in the Network section chain the same way, `string text = st = ...`, and only `text` is used. The local looks like a debugging hook, a place to put a breakpoint and inspect the raw config text, that was left behind.

The fix is to drop the `st` declarations and the `st =` pieces of each expression. The calls then take `GetParameter` results directly: `FromString` on the antenna display and selection methods, `Conv.StringToInt32` with its defaults, the plain assignments to `m_User_CAT_Source`, `m_User_XML_DocName` and `m_User_XML_FreqField`, and `text` in the address and port loops. `GetParameter` is still called once per key, in the same order, so any side effects it has do not change. That matters most in the Timing section. `m_Timeout_CAT`, `m_Timeout_ATU` and `m_Timeout_UDP` divide by `m_PollingInterval_Display`, which has to be assigned first, and it still is.

`Receive_UDP_Data` follows a similar pattern. `string st = ""` is copied from `theUDP_Packet` inside the `<RCS_STATUS` branch, compared against `m_RX_Packet`, and stored. Strings are immutable and the parameter is never reassigned before that point, so comparing and storing `theUDP_Packet` directly is the same thing. The next check already uses `theUDP_Packet` against `m_PreviousRelayStatusPacket`, so the change also makes the branch consistent.

The STD_APP base class has the same habit. `ConfigLoad_Section_Display_FormLocation` passes `tmpString = ...` into `Conv.StringToInt32` for the X and Y coordinates. The logging-retention loader writes into `strLogRetentionEnforced` and then into a `tmpLogRetentionEnforced` bool that is immediately copied to `m_LogRetentionIsEnforced`. I'm cleaning those up at the same time so both files read alike. The retention value can go straight into `m_LogRetentionIsEnforced` from `Conv.StringToBoolean` with the same accepted-token lists and default, and `SetParameter` still writes it back afterward. One alternative would be to keep the locals and silence the compiler warnings. That still leaves the clutter in place, and these locals have no purpose.

Edge cases are limited. If `GetParameter` returns null or an empty string for a missing key, the callee gets that same value, so the default handling in `Conv` is unchanged. I still need to check that `retcode`/`out_value` handling and the `m_Display_Changed` assignments are untouched, and that no other code in these methods reads `st` later. A search for the identifier within each method should settle that before I delete the declarations.

No new behaviour needs testing, only equivalence. A good regression check is to load a config file containing known Function, Network and Timing values, plus one with those keys missing. Then assert the resulting members: the antenna display and selection methods, the space-joined `m_XMTR_Address_List` and `m_RCVR_Port_List`, the polling intervals, and the timeouts divided by the display interval. They should match what the current build produces. A second check feeds two identical `<RCS_STATUS` packets and then a changed one, and confirms `m_RX_Packet` updates only on the change.